Picking a file from the Downloads folder in the equipment screen's file picker can crash the app. On newer Android versions the downloads provider often gives a document id that is a "raw:" path or is not a number. Such files should resolve to their path, or fail quietly, instead of crashing.

In the downloads branch of the path resolver, the document id from DocumentsContract.GetDocumentId goes straight to long.Parse and is then appended to the public_downloads content URI. The comment already admits that long.Parse throws when the id is not purely numeric. Ids of the form "raw:/storage/..." carry the file path directly, so I can strip the four-character prefix and return the rest. For any other non-numeric id, I use long.TryParse and return null rather than throw. Nothing in this branch catches the exception, and null is probably what callers already handle as "unresolved". A null id also falls through to TryParse and returns null.

The other fragments with the same resolver need the same "raw:" handling. One of them keeps long.Parse inside an existing catch that yields a null path, so there only the prefix check is needed. Tests should cover three ids: "raw:/x/y.pdf" returns "/x/y.pdf", a numeric id still queries GetDataColumn, and an id like "msf:123" returns null without throwing.